The vital edit dialog and its editor assume a Vital is always supplied. If the host renders them before a Vital is set, or never sets one, they throw a null reference while loading preferences, building the OK/Cancel state, or subscribing to and unsubscribing from change notifications. The dialog and editor should tolerate a missing Vital without crashing and fall back to read-only behaviour.

Today the dialog computes canEditVital from Vital.IsNew after loading the VitalEdit preference. It also passes canEditVital && Vital.Dirty to both EnableOkButton and ConfirmCancel. Every one of these reads dereferences Vital directly, so a null parameter throws. The editor component has the same pattern. It sets canEdit from Vital.IsNew, applies the default temperature site under if (Vital.IsNew), attaches PropertyChanged, and detaches it in Dispose. Dispose matters because it probably runs even when initialization never got a Vital.

I want null to mean "not new and not dirty." So I use Vital?.IsNew ?? false and Vital?.Dirty == true. Editing then depends only on IgnoreEditPref or the access preference, OK stays disabled, and Cancel asks for no confirmation. I considered early returns or throwing on a missing parameter, but the host may set Vital late. A quiet fallback keeps rendering going. The subscribe and unsubscribe calls need null guards too, and the editor needs the same treatment as the dialog.

Tests should render the dialog with a null Vital and check that OK is disabled and Cancel skips confirmation. They should also check that disposing the editor with a null Vital does not throw.